The four places that derive lambda from thickness and R all wrap the product of 1000 and the parsed R in an extra cast to float. The product is already a float, so the cast is noise that makes these lines harder to read and gets flagged as redundant. I want these four calculations tidied up so they read plainly and consistently with each other. The lambda values shown to the user must not change, including the existing 3- and 2-decimal rounding.

Each handler computes lambda as the thickness divided by 1000 times R. It parses both text boxes with Convert.ToSingle and writes the rounded result into txtLanda. The R handler and the thickness handler round to 3 decimals. The two midpoint handlers round to 2. In all four, 1000 is an int and Convert.ToSingle returns a float, so C# already promotes the multiplication to float. The explicit (float) on that product converts a float to a float. It adds nothing except a suggestion that some narrowing is happening, which is misleading when someone later checks the units arithmetic that the comments describe.

The fix is to drop that cast in all four spots and leave everything else alone. I am not merging the four copies into a helper. They differ in rounding precision and in how they guard against an empty or zero R, so that would be a larger refactor than this cleanup calls for. An explicit float cast can in principle force rounding of an intermediate value. The product is probably already evaluated at float precision, though, so I expect no visible difference after Math.Round. The zero-R guards in the surrounding conditions stay the same, so the division still runs only where it did before.

No other code needs to change. A test should pin down the example from the comment: a thickness of 50 with R of 1.25 yields 0.04 in txtLanda. It should also confirm that the midpoint handlers still show 2 decimals and the R and thickness handlers still show 3.